Scrolling broadcast messages and the WeChat order response read the wrong parameter keys, so the messages and payment data come back wrong. The game controller should read the keys the current protocol definitions use, and should build cleanly without stale namespace imports.

Right now eventMessage takes the broadcast text from ParameterCode.Message and appends it to messageList. The successful order response, when code is 0, reads orderSn from ParameterCode.AgentCode and origin from ParameterCode.hallMessage, then hands origin to WeiXingSDk.InitCallback().WxPay. These names come from an older set of parameter codes. The shared codes in ALMETRA.Operations now probably use Text for message bodies and Data/Data2 for generic payload slots. The socket handler's eventResponse is moving from Message to Text too, so this file has to follow.

I'll swap the keys for Text, Data and Data2 rather than add aliases, so every reader agrees on one vocabulary. I'll also drop the unused com.spring.paohuzi.panel.component and Mango imports, which probably no longer resolve. I still need to check that the server really sends the order serial in Data and the WeChat origin payload in Data2. A test should pin down that a broadcast's Text value lands in messageList, and that Data2 is the value passed to WxPay.